The trust-list loader reads each provider's name, trade name and electronic address, each service's name, and each service certificate's base64 text by calling a two-letter method, `xw()`, on the node that `parser.ResolvePath` returns. The name tells a reader nothing about what it returns, which makes the loading code hard to follow and review. The node accessor should be called by a name that says it returns the node's text content. Every call site in the loader should use that name, and the loader's behaviour should stay the same.

The loader walks the trust list by index. It builds XPath-like strings such as providerPath + "TSPInformation/TSPName/Name" and hands each one to `parser.ResolvePath`. On the node that comes back it calls `xw()` to get a string. That string goes straight into `SetName`, `SetTradeName`, `SetAddress` and `SetServiceName`, or gets wrapped in BEGIN/END CERTIFICATE lines before `CertificateManager2` is built with it. Nothing at these sites says what `xw()` gives back. Only the usage implies it is the element's text value.

I'm giving the accessor a descriptive name, `GetAnnotation`, and switching all five call sites in this file to it. I'm not adding a wrapper next to `xw()`. A wrapper would leave two names for the same thing and keep the unclear one alive. The rename itself is in the node type's declaring file, which I also have to change. I still need to search the whole project for any other `xw()` callers, because any I miss will stop compiling. The path building, the loop bounds taken from `GetNodeIndex`, the "-----BEGIN CERTIFICATE-----" framing and the `CertificateManager2` arguments (9, text, "", "*") all stay as they are.

Behaviour has to match exactly. Whatever the old accessor returned for a missing or empty node, probably an empty string or null, the renamed one must return the same, because the setters and the PEM wrapping receive it unchecked. A test should load a small trust list with one provider, one service and one certificate. It should check that the provider name, trade name, address, service name and certificate are populated just as they were before the rename.